The prepayment-method forms keep their grouped input controls in three ArrayLists named arr, arr1 and arr2. The names say nothing about which method each list belongs to, so readers depend on a comment to follow the enable/disable logic. I want names that say which prepayment method each list serves, with the same behaviour.

In this file, and in the sibling forms, three ArrayList fields collect the text boxes that belong to each prepayment method. In one sibling, a comment explains that arr holds the method 01 rows 2 to 9, arr1 holds the method 02 rows 11 to 14, and arr2 holds the method 03 row 16. The method codes are already expressed through radYjfs01/02/03 and strYjfs_dm, so names built on the yjfs code, with a Controls suffix, line up with the radio buttons. Renaming is clearer than leaning on the comment, which would otherwise have to stay in sync by hand.

This is a pure rename. The contents and order of each list stay the same, including the deliberate omission of txtL11BQ, which stays read-only. Every reference has to move together: the field declarations, the Add calls in each form, and whatever code iterates the lists to toggle editability. Those loops still need a look so that no arr, arr1 or arr2 usage is missed, and the compiler will flag any that remain. The explanatory comment should use the new names. A test should confirm that picking each method still enables exactly the same controls as before.